The cover design editor has several rough edges. On machines without Arial, the font box falls back to whatever font happens to be first in the list. When a new cover opens, no layer is selected, although the layer window shows the first one as active. Element outlines are not drawn at the editor's current zoom, so they look wrong after zooming or scrolling. The position boxes now sit in the toolbar as ordinary text boxes, and pressing Enter in them must still apply the value. The materials button is no longer wanted in this toolbar.

Today the font combo picks Arial through Math.Max(0, FindStringExact("Arial")), so a missing Arial quietly selects index 0. I want a sensible fallback first: if Arial is missing, look up FontFamily.GenericSansSerif.Name, and only if that also fails take index 0. In navEnter the layer window appears, but GetDefaultSide().mSelectedLayer can still be null for a new cover. So when it is null I select mCoverLayerType, or the name of the first entry in GetLayersList() if there is no cover layer type. This probably assumes the list is never empty for a cover, and that is worth checking.

Outlines use the zoom ratio stored on the job profile (mJobProfile.mZoomRatio), but nothing in the editor keeps that value up to date. I push mPnlDesign.getZoomRatio() into it on navEnter and again in designView_Changed, before the Refresh, so the next paint uses the right ratio. I prefer storing the value on the profile to passing the ratio through every Draw call, because the elements already read it from their parent. The catch is that the preview panel draws the same apa at its own scale. There it has to swap mParent.mZoomRatio to the scale, draw, and put the editor's value back. Otherwise the preview would leave a wrong ratio behind.

The toolbar's text and font controls become plain WinForms controls: ComboBox, CheckBox, Label and TextBox. So txtPosition_KeyDown must cast the sender to TextBox instead of ToolStripTextBox, or the first Enter would throw an invalid cast. The materials button is gone from the designer, so btnMaterials_Click and its dialog call are dropped with it. Tests should cover these cases: no Arial installed, a new cover opening with a selected layer, the stored ratio matching after a zoom, the ratio being restored after a preview paint, and Enter in a position box applying a parsed number.